In the 3D plate control, XYZ wells ignore the Z component of Startposition. Both when they are first created and when shape sizes are recalculated, their Z placement follows Startposition.X, so moving the plate's start position along Z alone leaves these wells where they were. Separately, when a well's value is within Tolerance of zero, its Thickness and Height keep whatever they were before instead of dropping to zero, so stale bars stay visible. Both should reflect the current data.

When an XYZ shape is built, its OriginZ is computed from Startposition.X plus the row offset. The resize path in setShapeSize does the same. The comments at both spots say the two have to match, and they do match, but both are wrong in the same way: the row axis is tied to the X start coordinate. Fixing only one would make freshly created wells and resized wells disagree. So I'll switch both to Startposition.Z and update the comments so neither describes the old coupling as intended. OriginX stays on Startposition.X with the column offset.

In the value-update branch, Thickness and Height are only assigned when Math.Abs(value) exceeds Tolerance. A near-zero value therefore leaves the previous geometry in place, and the comment presents that as intended. A well that goes from a real reading to zero keeps showing the old bar. I'll add an else branch that sets both Thickness and Height to 0.0. I'm not touching the Tolerance comparison itself; it still protects the division by Spacing from acting on noise-level values. I'll also check whether zero Thickness or Height causes trouble for whatever builds the mesh, though it probably just renders flat.

Tests should cover three things. With Startposition.X and Z set to different values, a created XYZ well's OriginZ should follow Z. After setShapeSize runs, the value should be the same. When a value moves from nonzero to something within Tolerance of zero, Thickness and Height should both end up at zero.